The configuration service now stores each section as an XML file in the settings folder. The Access database configuration has no way to go to or from an XML string, so it can't be saved or loaded there. It needs a round trip like the other DAL and data-source settings.

AccessConfiguration already carries a fileName field and is probably used with XmlSerializer elsewhere in this namespace, but it has nothing that turns an instance into text or back. The MSSql configuration is getting a matching pair, and so are the data-source location classes. The settings service keeps sections as text. So Access needs a static load that takes an XML string and a static save that returns one. I follow the MSSql naming, LoadAccessXml and SaveAccessXml, so callers see the same shape for both.

I could route this through the cached-serializer helper in the CS namespace. That helper is internal to the settings code, though, and the DAL should not depend on it. So I build an XmlSerializer for the type inline and close the StringReader or StringWriter in a finally block. Deserialization errors pass up to the caller unchanged. The file needs System.IO and System.Xml.Serialization imports; I should check both are present. A test should round-trip an instance, including fileName, and confirm malformed XML throws.